The level loader in LoadTilemaps2 uses a local variable called "Shmift" for the gid offset applied to levels 4 to 17, in two places: where the sequence of sprite ids is built and where the terrain is drawn. The name is unclear, reads like a typo, and breaks the lowercase naming used for locals, so anyone reading the shift logic has to stop and work it out. Please give this offset a plain, conventional name in both places so the code reads clearly. Loading behaviour must stay exactly the same.

Two methods each declare a local int "Shmift" and set it to zero. When _numberLoadLevel converts to more than 3 and less than PORTAL_ID_NEW, they set it to GROUND_ID. Both then subtract it from each nonzero gid. In GenerateTilemap the result is collected into sequenceOfSprites. In the drawing method the shifted processID goes to NumberSprite to index spritePrefabs. The comment already says the two shifts must match, or NumberSprite returns -1 and the prefab lookup throws. The name is the only problem. It is unclear, and its capital first letter also clashes with the lowercase locals around it, such as id and processID.

I am renaming it to "shift" in both methods and changing nothing else. Each variable is local, so the rename cannot collide with a field or with the other method. I am not pulling the duplicated condition into a shared helper, although the "must match" comment hints at that. It would change structure beyond a naming fix and deserves its own review. I am also not touching the use of PORTAL_ID_NEW as a level bound, even though it is odd.

I have to rename every use within each method: the declaration, the assignment inside the if, and the subtraction. Missing one would fail to compile rather than fail quietly, so the compiler catches it. It is still worth searching the rest of the class for any other "Shmift" before finishing. A regression check should load one level at 3 or below and one between 4 and 17, and confirm the same tiles and sprites appear with no lookup error.